The session test for ⎕ASKEX text run inside a C# script event checks only the printed result. It says nothing about what may run while ⎕ASKEX waits for that text. It should also confirm that user work can still run during that wait, so a regression in the waiting rules is caught. A trivial "1+2" case in the statement-value theory can go.

Today AskexText_RunsInTheWorkOfACseEvent hooks OnAsk to answer "2+3" and runs "r←'' ⎕ASKEX ''" as Who.Cse. It asserts only that r reads " 2+3 5". That proves the text runs and gives its value. It does not prove how the wait is set up. If ⎕ASKEX waited while letting nothing else in, or letting in the wrong kind of work, the result would probably be the same and the test would still pass.

I will record the setting at the moment it exists instead of inferring it from output. I subscribe to OnTaskStart, and when a starting task's Next belongs to Who.Cse, I capture that Next's WhoCanRunWhileWaiting. After the run I assert that the captured value is Who.User. I start the local at Who.None, so if the hook never fires the test fails instead of passing by default. The "1+2" inline case adds nothing that the other statement cases do not already cover, so I drop it.